The device test suite exercises the low-level simulated USB devices, but nothing checks the common device layer built on top of them. There is no test that asking the adapter factory for an adapter ID returns the matching adapter type with the bootloader flag set as requested. There is none that the factory refuses product IDs marked as unsupported. There is none that the common device manager reports a plugged and unplugged device as a common device backed by the right adapter. Regressions in that mapping would go unnoticed, so tests for these behaviours are wanted.

The tests in this file already plug simulated devices through SimulatedDevice and a Vid, then unplug them in finally blocks. That covers the raw USB side. The code in Common, Common.ApiDevices.Cnx and Common.ApiDevices.TwoPointFive that turns devices into adapters is not exercised at all, so the file needs those namespaces imported. I want coverage at the public seams: CommonDeviceAdapterFactory.CreateAdapter, CommonDeviceAdapterFactory.IsDeviceExplicitlyNotSupported, and the CommonDeviceConnectionChanged event on CommonDeviceManager.DefaultManager.

For the factory I check a handful of IDs: S6XMinusRx, S6XMinusTx_HID and Dagger. For S6XMinusRx I also assert that AdapterId round-trips and that IsBootloader reflects the flag passed in. For the unsupported check, 544 should be rejected. A real adapter's ApplicationId should not be rejected, and I take it from a new Dagger() instead of hardcoding a number, so the test follows the adapter's own definition. I probably still need to confirm that 544 really is in the factory's unsupported list.

The manager test is the delicate one. It relies on a process-wide default manager, so I call InitDefaultManager and always call DisposeDefaultManager in finally. That keeps the other tests from inheriting its state. Other devices may be raising events at the same time, so the handler keeps only events whose ProductId matches FiatTx's ApplicationId. It plugs and immediately unplugs that device. Then it asserts that exactly Attached followed by Removed arrived, and that the attached device is a CommonDevice whose PropertyContainer is a FiatTx. I assume the events fire synchronously during Plug and Unplug; if they are dispatched asynchronously, this test would need a wait, which is worth checking.